The QSB panel doesn't remember its poll-rate interval or its display-refresh interval. Other display choices survive, but these two go back to their old values whenever the panel reloads its settings. Both should be kept along with the rest of the panel's settings.

Right now SaveSettings copies the display checkboxes (ShowDial, ShowIO, ShowConfiguration) into the settings object. It never writes nudPollRateInterval or nudRefreshDisplayInterval, so whatever the user picks there is lost. The settings object already has PollRateInterval and RefreshDisplayInterval as uint properties. I'll store both controls' values there next to the other fields, casting the decimal Value to uint. LoadSettings probably already reads these properties back into the controls, but I still need to check that path so the round trip actually closes.

The test needs to pin down the full round trip on a QSB panel. It sets both controls to distinctive values, calls SaveSettings, changes them to something else, calls LoadSettings, and asserts the first values come back. In the test host, the FormClosing order should match the order in which a panel saves its settings when its device goes away. That means shutting the device manager down first and then closing the panels, not the other way round.